Every local value saved through the parameter store is encrypted today. There is no way to keep a value in plain form. Simple counters, such as the game start, clear and game-over counts, should be savable as readable strings, while values like the review-popup flag stay encrypted. Reads must return whichever form was saved most recently, so switching a property from one form to the other never leaves a stale value behind. Existence checks must recognise either form.

Right now SetParameterData always encrypts the value and stores it under ModelUtility.EncryptKey of "clazz$property". The generic getter only reads that encrypted key and decrypts it. The existence check only looks at the encrypted key and warns when it is missing. I want an optional isEncrypt argument that defaults to true, so existing callers keep their behaviour. It also has to be threaded through DataController.SavePropertyLocalData. When it is false, the value goes under the plain key as-is. The real risk is a property that has been saved both ways. To avoid that, each save deletes the key of the other form first. Then only one form exists at a time, and the latest save wins. A read checks the plain key first and falls back to decrypting the encrypted one. Because of the delete, that ordering can't surface an older value. The existence check has to accept either key and warn only when both are missing.

I'm not adding a separate setter or a stored mode marker. The plain key itself is the marker, and a default parameter keeps call sites untouched. A test should cover the following. Save a property one way, then the other. After a restart (save and unload PlayerPrefs), confirm the read returns the latest value and only the matching key holds it. Values with commas and non-ASCII text should survive both paths. The default should stay encrypted.